Loading object times from a result set that carries the last-edit time fails. The reader only accepts a "min" column, so a result with "max" instead throws and yields nothing. Both created and last-edit times should load through the same path.

Right now the reader looks up the "min" column with GetOrdinal. It only falls back to "max" when that call returns -1. GetOrdinal throws for a missing name instead of returning -1, so the fallback never runs. The existing comment admits this: the exception is logged and null is returned. Any query whose time column is "max", probably the last-edit variant, always comes back as null. Catching the exception and retrying would work, but it uses exceptions for control flow. Instead I'll scan the field names once, from 0 to FieldCount, and take the first column named "min" or "max".

There are edge cases. The name match is exact and case-sensitive, unlike GetOrdinal's lookup, so the SQL aliases need a check. If neither column exists, First throws, which keeps the current failure behaviour. If both exist, the first one by position wins. A test should run both the created-time and last-edit-time queries through this reader and confirm each returns populated times.